The end-of-level screen's draw code uses local names that mislead readers. The colour used for the background, border, headings and each player's score line is called `vOrange`, although it is a `Color`, not a vector, and it takes whatever the colour table holds, changing per player. The score string is called `textil`, which says nothing about what it holds. Please give these locals names that follow the project's prefix convention and describe their contents, so the screen-drawing code reads like the other states. Nothing drawn on screen should change.

The draw routine builds a `Vector4` named `col` from `Game1.ColDefs[0]` and wraps it in a `Color` called `vOrange`. That colour tints the background, the scaled border, and both centred message lines (`sMsg1` in `Font0`, `sMsg2` in `Font1`). Later, in the loop over players whose `cPlayer.iControllerIndex[i]` is not -1, the same variable is given `ColDefs[i]`, and a string `textil` is built from the gamertag and score. That string is measured for centring and drawn. Both names are wrong for what they hold. The `v` prefix reads as a vector even though the type is `Color`. "Orange" names a particular colour that the code never fixes, because the value comes from a table and changes per player. `textil` is an unclear word that says nothing about holding the score line.

Elsewhere the code uses short type prefixes: `v2Pos`, `fBorderXSize`, `sMsg1`, `iControllerIndex`. It also tends toward `cCol` for a working `Color` and `s…` for strings. So `vOrange` becomes `cCol` and `textil` becomes `sScoreText`. Each name then carries its type and its purpose. The same kind of tidy-up is going on in sibling draw methods, which replace ad hoc colour names with `cCol` and `cTextCol`. Keeping to those names makes the states easier to compare side by side.

I could split the colour into two variables, one for the fixed background and heading tint and one for the per-player tint. That would describe the reuse better. It also changes the structure of the method, though, and this is meant to be a pure rename. The single reassigned variable works, and its generic name no longer claims a specific hue, so I keep one variable. I leave `col` alone. It is already short and reads as the raw vector.

The main risk in a rename is a clash or shadowing. I need to check that no other local, parameter or field in this class is already called `cCol` or `sScoreText`. A field with that name would be hidden silently rather than fail to compile. Every use has to move together: the initial declaration, the background and border `_Drawer.Draw` calls, the two `textPlusShadowDraw` calls for the messages, and the reassignment, measurement and draw inside the player loop. The alpha comment and the centring comment refer to neither name, so they stay as they are.

There is no new behaviour to test. What a check should pin down is that the project still builds and the end-of-level screen renders exactly as before. That means the same background and border tint from `ColDefs[0]`, headings centred on x = 640, and one line per active controller in that player's colour, spaced 44 pixels apart, with the same gamertag-and-score text. A screenshot comparison of that screen before and after would cover it, and so would stepping through with two players active.